The end times for the newbie-task activity and its reward window come out wrong after the user data loads. For a current time of 1700000000000 ms and 600 s left, the end time should be exactly 1700000600, but it can be off by a noticeable number of seconds. The countdown then shows or ends at the wrong moment. The end times should match the server's remaining seconds exactly.

When user data arrives, the handler turns the server's remaining seconds into absolute epoch-second end times on DataSysTaskList. It does this for both NewerTaskActiveEndTime and NewerTaskGotRewardEndTime. Each one divides SysUtil.currentTimeMillis() by the float literal 1000f, casts to long, and adds the left time. The comment calls the float division a small millisecond-scale loss, but that understates it. currentTimeMillis probably returns a long, and dividing by a float makes the whole value a single-precision float. Near 1.7e12 ms, and still near 1.7e9 s after the divide, a float cannot hold every whole second. The result snaps to a coarse grid, so the end time drifts by many seconds, not just a fraction.

The simple fix is integer division by 1000. It stays exact in long, and the only loss is the leftover milliseconds being dropped, which is what we want when working in seconds. Switching to double would also be close enough, but it keeps a needless floating-point step. The existing (long) cast becomes a harmless no-op, and the comment has to change to describe the truncation. A test should fix the clock at 1700000000999 ms with 600 s left and expect exactly 1700000600 for both fields.